The grid's helper that acts on the selected item lines is being standardised under a single name, but the stock-quantity alert path still calls it by an old name. Both this path and the line-removal path should use the same helper, so the form builds and behaves consistently.

In this block, the stock alert only appears when the selected-lines helper returns True for ItemsGridView, _selectedKeys and selectionKey. The helper is currently called as TrackSelectedKeys. Elsewhere in MainForm2, the same kind of call is made with RemoveSelectedRows and _keyFieldName. That call is moving to DeleteSelectedItems, and these methods are probably being merged into that one helper. If this call site is left alone, it probably points at a name that no longer exists. I only change the method name. The arguments and the = True check stay exactly as they are.

I am not touching the alert branch. It still reads the settings key, and when that value is 0 it shows ShowErrorAlert with qty and stock rounded to two places for 5000 ms. I still need to search the project for any other callers of the old names.

A test should check two things for a selection. The helper's True result should still trigger the same alert, and a False result should suppress it.